The meshing-driver interop interfaces and classes in the AnsMeshingDriver namespace still derive from the old IAnsMeshingDriver base interface. That base interface now lives as IMelvirenMeshingDriver in the MelvirenMeshingDriver namespace. The interop types need to inherit from it again so the assembly compiles and early-bound COM callers keep the same vtable layout.

ISolverMeshingIO is a dual ComImport interface that inherits from IAnsMeshingDriver, which it resolves unqualified inside the Melmedex.Common.Interop.AnsMeshingDriver namespace. Its doc comment says that its own member order sets the vtable slots after those of the base. Because the base is now IMelvirenMeshingDriver in Melmedex.Common.Interop.MelvirenMeshingDriver, the old name no longer points to the intended interface. I am retargeting the base to that type. I write it fully qualified with a global:: prefix, not as a using directive. That avoids any clash with names in the AnsMeshingDriver namespace and matches the other driver files. I am also updating the doc comment so it names the real base. The GUID, the dual layout and the member order stay untouched, because the slots depend on them.

The same retargeting has to reach every sibling interface and every coclass that lists IAnsMeshingDriver: _SolverMeshingIOClass, the Prime*, Pinch, Fracture, Selective and Assembly drivers, and _PostMeshConnectionsClass. Other unseen files probably need a look too. A test should check that ISolverMeshingIO is assignable to IMelvirenMeshingDriver and that the base members still sit ahead of the derived ones in slot order.